Several multiplayer rules in the milsim mod have no tests. Vehicle damage sync should only apply damage messages of the right protocol and operation. Shared sling metadata from another player can hold several gun rows, some partial or broken. The cleanup of abandoned weapons is supposed to wait for an idle period and retry a few times. Because these paths are not exercised, a regression in any of them would go unnoticed until players hit it in a session. I want the existing two-player sync tests extended, and the abandoned-weapon timing checked directly, so each rule is fixed in place.

The vehicle damage test in TwoPlayerSyncTests sends a series of GalriBexVehicleDamageData messages and checks the resulting stage. It already covers the host's state, an older sequence, and a message relayed from Bob, which must not take effect. Every message is built with Protocol 30 and Operation 2 hard-coded. Nothing checks that a message with the right entity and a newer sequence is still ignored when its protocol or operation is different. I want to make protocol and operation part of each tuple and add two rows that should be rejected: protocol 29 and operation 1, each with stage 3 and sequence 9. The expected stage stays at 2 for both. The final host message, sequence 6 with stage 3, then has to move the stage to 3. That shows the rejected rows did not advance the sequence either, because sequence 9 would otherwise have blocked sequence 6.

The sling test sends Bob's metadata as a single row of "key:3:2" and only checks the press messages afterwards. That does not test the parser in SlingSyncFusion, which probably splits the value on semicolons and colons. I plan to send one value with five rows. The first is full, for Bob's gun. The second has only a key, for a third networked gun. The third is malformed ("x:0"). The fourth uses an entity id that does not resolve ("999:0"). The fifth points at my own gun. The comment should say that only four rows are read, so the fifth one is there to pin the row cap.

To check the parse result directly, I want to call SlingSyncFusion.Collect into a list of GunSlingModule.Remote. The expected list is exactly (bobs, 3, 2) and (other, 0, 1). That fixes colour 0 and length 1 as the defaults when those fields are missing, shows that bad rows are skipped without breaking the rest, and shows that my own gun does not appear. Each remote entry's Owner should be peer.SmallId. I assert the order too. If Collect does not keep row order, that part needs a look, but the rows come from one string, so order is probably kept. The fifth row still needs my own gun's key, which is why I rename the locals to bobsKey and otherKey and keep `key` for my own gun.

For abandoned weapons, AbandonedWeaponTracker takes a set of Observations and a time in Sweep, and returns the weapons that are due for removal. That makes a plain theory possible, with no scene needed. I step time in 2-second increments from 0 to 320 and record every time Sweep returns something. I compare the result as a comma-joined string so each InlineData row reads clearly.

The cases come from the intended rules. A gun left alone is due at 180, 190 and 200: an idle time of 180 seconds, then two retries ten seconds apart, and nothing after that up to 320. A nudge of 0.4 at 100 seconds gives the same times, because it is under half a metre. A move of 0.6 resets the idle clock, giving 280, 290 and 300. If the gun stops being a candidate at exactly 100, for example because a player is near, the tracker forgets it. It is seen anew at 102 and becomes due at 282, 292 and 302.

The 0.4 and 0.6 values sit on either side of the half-metre threshold, so the boundary is pinned without depending on an exact equality. The upper bound of 320 is chosen to show that there is no fourth attempt. The existing code stays as it is; only the tests grow.